Picking a purchase order in the purchase bill screen is broken. Every order is refused as "not received", and an order that a finished bill was already made from does not get the normal prompt asking whether to bill it again. Picking a PO should run its checks and load its lines properly.

Right now glkPO_EditValueChanged hands AddRecordIntoGrid a filter fragment, "AND npx.Pt_purchaseXrefNo = " plus the quoted PO value. The test notes explain the symptom. AddRecordIntoGrid's checks and its line read expect a PO number, but they get a filter text that names no order, so every order is refused as not received. I will pass glkPO.EditValue.ToString directly, because that is what the checks and the line read take. I won't keep the fragment and try to pull the number back out of it inside AddRecordIntoGrid. That would only spread the mismatch. Other callers of AddRecordIntoGrid still need a look to confirm they also pass a plain PO number. The clearing of glkPO afterwards stays as it is, and the empty-value check still ends the handler when it re-enters.

The test should pick a PO that is linked through blinkfromto to a bill with status 'P' and answer No. It should then assert that exactly the Msg_SAME_PO_NO_EXIST_CONTINUE_INSERT prompt appears and that gv has no rows. Afterwards it should restore the bill's status and the link rows.